When a recurring Outlook appointment with an end date is converted to an iCalendar rule, each frequency (daily, monthly, monthly nth-weekday, weekly, yearly, yearly nth-weekday) repeats its own code that turns a midnight end date into the last second of that day. The copies already differ: the daily rule applies the adjustment to the whole rule text built so far, not only to the end date. All frequencies should produce the UNTIL value in exactly the same way from one shared place, with unchanged output, so the rule cannot drift between branches.

Today every non-open-ended branch of the recurrence builder appends ";UNTIL=" plus FormatICalDateTime(pattern.PatternEndDate) and then swaps "T000000" for "T235959". The reason is sound. Outlook stores the pattern end as a bare date at midnight, and an UNTIL of midnight would cut off an occurrence later on that final day. Raising it to 23:59:59 keeps that occurrence. The logic itself is not what bothers me. What bothers me is that it is copied six times, and the daily branch carries a long comment saying the other branches "raise their end dates the same way".

The copies are not identical. Five branches call Replace on the formatted date string alone. The daily branch appends the date to ret first and then calls ret.Replace on the whole accumulated rule text. With the current format, "yyyyMMdd'T'HHmmss", the only place "T000000" can appear in the date is its time part, so the output is probably the same. But the daily version depends on nothing else in ret ever containing that substring. I haven't checked what ret holds before the FREQ part is added, and that is exactly the sort of hidden coupling I don't want.

I'll add one small helper next to FormatICalDateTime that formats an end date and applies the midnight raise. All six branches will call it. The explanation moves from the daily branch into the helper's summary, where it covers every caller. Changing FormatICalDateTime itself isn't an option: it is a general formatter and probably also formats DTSTART/DTEND-style values, where midnight has to stay midnight. I also considered checking TimeOfDay == TimeSpan.Zero and adding a time span instead of replacing text. That would be cleaner, but it is a behaviour change I don't need now. Keeping the Replace inside the helper makes this a pure consolidation.

On edge cases, an end date with a non-midnight time goes through unchanged, as before. Because the date part is all digits and contains a single 'T', the Replace can only hit the time part, never the date. The NoEndDate check stays in each branch, so rules without an end still get no UNTIL. Nothing else about the rules changes. The INTERVAL handling, including the yearly branch that always writes INTERVAL=1 and the yearly nth-weekday branch that writes none, as well as BYMONTHDAY, BYDAY and BYMONTH, keeps its current order and content.

Nothing outside this method should need to change. The new helper is private, and the branches keep the same position in the string where UNTIL goes.

A test should build one pattern per recurrence type with an end date at midnight and assert the exact RRULE text. UNTIL should end in T235959, and the rest of the rule should match what the current code emits. A second case should use an end date with a non-midnight time and assert that the time is kept as it is. A third should set NoEndDate and assert that there is no UNTIL at all. For the daily branch in particular, the test should compare the whole rule string, so any difference from the old whole-string Replace would show up.